In ForceFieldNetworked, the field named `hp` does not hold hit points. It holds the half-share of an incoming hit's damage that shrinks the field. The name misleads anyone reading or changing the damage code, so the field should be renamed to say what it holds, with no change in behaviour.

In the local-control branch of the damage handling, `hp` is set to `damage * 0.5f`. It is then divided by `startHp * 1.2f` and scaled by `startSize` to cut `forceFieldScale`, which is clamped at 0. The existing comment works the example through: a hit of 120 against startHp 300 removes 60 / 360 of the scale. So the field is really the amount of damage the field absorbs from one hit, overwritten on every hit. Calling it `hp` suggests remaining health that counts down, which it never does. That is easy to mix up with `startHp`.

I'm renaming it to `absorbedDamage` rather than turning it into a local variable. It is a class field, and other methods in the file may read it, so I need to search the file for any other uses of `hp` and rename those too. The arithmetic, the clamp and the `timeFromLastHit` bump stay the same. Any test should only confirm that scale reduction for a given hit is unchanged.